The chat menus' click handlers compare their command parameters against string lookups repeated inline at each call site, while the balloon's menu already uses shared named constants. The chat menu actions should be named in one shared place, like the balloon's, so each handler and menu definition refers to the same value. This keeps them from drifting apart.

The static class ContextMenuAction already collects the balloon menu's command parameters as const strings, such as ResolveCallRecord, and Keymap_ContextMenuClick tells items apart by them. The chat menus' handlers probably still call StringResolver.Resolve with raw integer keys wherever they compare a parameter. I want those actions to live beside the balloon's. Since their values come from StringResolver.Resolve at runtime, they can't be const, so I make them static readonly fields that call the same lookups with the same keys. That way every comparison still sees exactly the strings it sees today. I also widen the class summary to mention the chat menus.

The other files have to change too. Each chat handler and each menu item that passes a parameter should read from these fields rather than resolving inline. I still need to check each call site for its exact key, because a single wrong integer would quietly break one menu item. A test should resolve each field and check that it equals the inline lookup it replaces. It should also check that the seven chat values are distinct, so no handler branch can shadow another.